Choosing a drive root such as "D:\" as the export destination is rejected with the "destination does not exist" alert, even though the drive is there. Exporting straight to a drive root should be accepted whenever that root exists.

The check before export accepts DestPath when its parent directory exists, so "D:\Export\Mail" passes if "D:\Export" is there. For a drive root, Path.GetDirectoryName returns null because a root has no parent. Directory.Exists(null) is false, so the DEST_DIR_DOES_NOT_EXITS alert always fires for a root. I could special-case roots by comparing against Path.GetPathRoot. It is simpler to fall back with ?? to DestPath itself when there is no parent. That keeps the parent-only rule for ordinary paths and requires the root itself to exist, which is the right demand since nothing above it could create it. I also extend the comment to state this.

The presenter test should set DestPath to a real root, such as Path.GetPathRoot(Path.GetTempPath()), call ExportClicked, and assert that the export is not cancelled. The earlier alert assertions should still hold for paths whose parent is missing.